Two tests, one in ScreenTests and one in ObstacleTests, each carry the same few lines that place a rock on the ground tile nearest the middle of the view. I want this setup to live in one place. Then the tests stay in step, and future tests can place a rock ahead of the knight without copying the lines again.

Today each of these tests places its own rock. It picks the "Ground"-tagged object with the smallest absolute x, instantiates Environment.Rock at that tile's position offset by (0, 0.7, -0.1), and parents the rock to the tile. The same lines appear in ScreenTests and ObstacleTests. If the offset or the tile choice ever changes, they can drift apart. The test helpers already live in the static Play class, which has Environment and builds shots. So I'll add a helper there that does exactly this and returns the rock, and both tests will call it.

The helper returns the GameObject because the ScreenTests case asserts on rock.collider2D.enabled, while the ObstacleTests case ignores the result. Play needs a using for System.Linq to use OrderBy and First. The behaviour must stay the same, including First throwing if no ground tile exists. The two existing tests already cover the result, so they should pass unchanged after the move.